The predefined comment association model now stores its CreationDate as a plain, non-nullable date. The flash record converter still treats it as nullable, so it no longer builds. The converter should work with the new model and keep the current meaning. An unset creation date should still fall back to the Created timestamp when mapping to the device record. A missing date from the device should still come through cleanly.

The converter maps in both directions. Toward the device it sets CreationDate with a null-coalesce, CreationDate ?? Created. Toward the model it assigns the flash record's nullable CreationDate straight onto the model. Both rely on the model property being nullable, which it probably no longer is after the wider model update that also reshapes DeviceEarCode and makes ReferenceId nullable elsewhere. The coalesce does not compile on a non-nullable DateTime, and neither does assigning a nullable date to it.

I keep the behaviour instead of dropping the fallback. "Unset" now means default(DateTime), so toward the device I check CreationDate != default and use Created otherwise. Toward the model I take GetValueOrDefault() on the flash record's date. A missing device date then becomes default, and a later export again falls back to Created. The catch is that a real DateTime.MinValue can't be told apart from unset, which I accept. Tests should cover both directions: a null flash CreationDate round-trips to Created on export, and a set date survives unchanged.